Batch processing only works properly on Windows. Output paths are rejected unless they start with a drive letter. The helper script for post-processing commands is always written as a .bat file and launched through the shell, with its window showing. Write errors pop up a modal dialog, so unattended runs and automated tests hang on them.

When a file only needs copying, it is exported from the wrong path. Metadata-stripping logs also survive a queue reset.

Batch runs should work on Linux as well as Windows, with no visible windows and no blocking dialogs when run headless. Copied files should export correctly, and each cleared queue should start fresh.

Today IsFilePathValid accepts a path only if it is non-empty, longer than 3 and shorter than MaxPathLen, has a file name, and has ':' at index 1 and '\\' at index 2. Any path like /home/user/out.wav therefore fails, so nothing can be written off Windows.

The command-script code has two problems. It builds its path by concatenating "\\cylerel\\" onto LocalApplicationData. It then calls Process.Start(path), which ignores the startInfo it has just configured with CreateNoWindow, a hidden window and UseShellExecute false. My plan is to build the path with Path.Combine and choose temp.sh or temp.bat by checking whether Path.DirectorySeparatorChar is '/'. I will then start the process from startInfo. Off Windows I set FileName to /bin/sh and pass the quoted script path as the argument, so the script doesn't need an executable bit. I still need to check where startInfo.FileName is set for the Windows case, so that a .bat still runs without the shell. WaitForExit stays, so the call keeps blocking until the commands finish.

I could add a separate Unix validation branch or switch to Path.IsPathRooted. IsPathRooted would accept relative-drive forms like "C:foo" on Windows and change behaviour there, so I prefer a narrow check. On Unix it requires path[0] to be '/'. On Windows it keeps the existing drive-letter test unchanged. I have to keep the ternary's precedence in mind: the Windows arm is the && of the two character checks, which is what I want. I'm updating the comment to match.

The write-failure MessageBox becomes a call to UserMessage.Show, which Program switches to interactive at startup. Headless or test runs then don't block on a dialog. When parameters.ClearQueue is set, I also clear StripMetadata.ClearedLogs under a lock on that list. That way a new run doesn't inherit entries from the last one, and the lock guards against workers that are probably touching it at the same time.

In the copy-only branch, a file that needs copying currently gets ExportFilePath.Unique. It should get Output, so export picks up the copied file at its output location. I still need to look at how the export step resolves each enum value to be sure of this. The usings for Logging, PortAudioSharp and cylerel.Math appear unused here. I'm replacing them with a LogLevel alias, which probably also avoids an ambiguous name, and I need to check the build for anything that still relies on them.

Tests should cover IsFilePathValid on both separator conventions: a rooted path accepted, a relative path rejected, and a too-short path rejected. They should check that a queued run with ClearQueue empties ClearedLogs. They should also check that a copy-only item ends up with FilePathToUseForExport set to Output. Running a small script through the command path on Linux would confirm that it executes and that the call waits for it.